In the print settings dialog, selecting a document further down the grid and pressing Default fails under Mono with a "list position" error. Restoring defaults should work no matter which document row is selected, and a test should cover this case.

The print settings code rebinds its sources when defaults are applied. Before doing so it sets suppressEvents so the grid handlers return early against half-rebound sources. Mono, unlike .NET, keeps a binding source's current row when its list is replaced. If the user sits on a document below the first one and the default's document list is shorter, Mono ends up with a position past the end of the new list and throws. My fix is to move sourceDocuments to position 0 before suspending binding. Each default entry has a first row, so that position is always valid. The printers follow the documents, so they land on their first row too. Clamping to the new count would also work, but it keeps a row that has no meaning after a reset.

The test opens PrintController through the dialog hook and puts the current cell on the documents grid's new row in clnAction. That row is the furthest down it can be. It then clicks btnDefault, records any exception, and disables btnApply so nothing is saved. The test asserts that no failure was recorded.